The test state snapshot records each action-bar slot by its plain ID. Two bar entries with the same base ID can't be told apart, so bar assignments may look correct even when the wrong object instance is slotted. The snapshot should identify each slot's exact object, so regressions in bar assignment are caught.

In this test helper, the snapshot string builds the "bar" line from app.GetInventoryActive(), writing 0 for null slots and p.ID otherwise. The "ids" line already prints app.IDObject and app.IDPotion, which suggests objects get a running per-instance identifier. ID is probably shared by every copy of the same item type. So if two potions of one kind sit in the bar, or one is swapped for another copy, the snapshot does not change, and comparisons can't see it. I'll write p.IDObject for each bar entry and keep 0 for empty slots.

I leave the "slots" line on e.ID. Equipped elements are probably fine by type, and changing that line would alter more expected snapshots than needed. Recorded baselines that contain the "bar" line need to be regenerated. It is worth checking that IDObject is always set on bar entries, so the line does not fill with default values. A test should put two copies of the same item on the bar and confirm they appear as different numbers.